The generated SQL paging script can keep looping instead of finishing when PageSize is zero or negative. Also, a null id list crashes ID parsing with an exception where an empty result is expected. Both inputs should produce an empty result and finish cleanly.

The script sets @end to 0 and runs WHILE @end < @count. Each pass sets @start to @end + 1 and then @end to @start + @pageSize - 1, which works out to @end + @pageSize. With a page size of zero, @end never moves. With a negative one, @end goes down. Unless something later in the loop body changes @end, the loop probably never ends whenever @count is positive. The comment above it claims the loop simply never reaches @count, which gets the outcome wrong. Rejecting the page size in C# before building the script is one option, but adding @pageSize > 0 to the WHILE condition keeps the script self-contained and skips the loop entirely. I'll fix the comment to match.

SplitIds calls ids.Split directly, so a null string throws. Treating null as an empty string gives an empty array, which is the same as for "" or ",,". A test should check that SplitIds returns an empty array for null, through its callers since it is private. It should also check that a PageSize of 0 or less produces a WHILE condition that guards on @pageSize > 0.